The interop wrappers for Barkskin and its nested Cast enumerator declare a throwaway local in every zero-argument method: a void** set to null. Its only use is to be handed straight to il2cpp_runtime_invoke as the argument array. This noise hides the real shape of each call and makes it harder to see that no arguments are being passed. The same pattern is being cleaned up in sibling wrapper classes. The wanted outcome is leaner method bodies that read plainly as "no arguments". Behaviour, exception handling and return-value mapping must stay exactly as they are.

Each parameterless wrapper in Barkskin follows the same pattern. It optionally calls Il2CppObjectBaseToPtrNotNull(this) once as an early guard. It declares a void** local initialised to null and an IntPtr for the exception slot. It then calls il2cpp_runtime_invoke with the method-info pointer, the native this pointer, that null local and the out exception, and finally passes the exception to Il2CppException.RaiseExceptionIfNecessary. This covers Cast, TurnOff and the constructor on the outer class. On the nested _Cast_d__0 it covers Dispose, MoveNext, both Current getters and Reset. The local is never written after its declaration, so it is always null at the call.

Nothing here is broken; the need is readability. An unused-looking pointer variable makes a reader wonder whether it is meant to be filled in, and the comments already say the argument array is null. Passing a null literal directly at the call site says the same thing with no extra state. The other wrapper classes in the set get the same treatment in the same way, including CantripChecker, ES3XMLWriter, LocalizedID and Cantrip. Keeping Barkskin consistent with them matters more than the change to any single method.

I could keep the local and just rename it to something like noArgs. That still leaves a declaration whose only purpose is to hold null, so inlining is cleaner. I could also consider removing the separate leading Il2CppObjectBaseToPtrNotNull(this) guard, since the invoke line calls it again anyway. That is a distinct decision. The comment in Cast documents the guard as intentionally failing early, so I leave those guard calls alone. I also keep the IntPtr exception locals and the out parameters exactly as they are.

The one thing I need to confirm is that a bare null literal binds correctly in the third parameter position of il2cpp_runtime_invoke. Since the existing code passes a void** there, the parameter is a pointer type, and C# converts null to any pointer type implicitly. The methods stay marked unsafe, which is still required for the pointer-typed parameter. I should check that no overload of il2cpp_runtime_invoke makes null ambiguous. The sibling classes are getting the same form in this set, so this is probably fine, but it is worth a build to be sure.

Edge cases are minimal because the runtime receives an identical null pointer as before. The constructor still runs the native ctor after the chained this(...) allocation. MoveNext still unboxes the returned object and reads it as a bool, and its comment about a null result faulting remains true and unaddressed. That is out of scope for this cleanup. Both Current getters still map IntPtr.Zero to null and otherwise go through Il2CppObjectPool.Get. Cast still returns null for a zero result and wraps it otherwise.

For verification, a test should pin down that each touched method behaves exactly as before against a live native instance. TurnOff and Reset should complete without throwing. MoveNext should return the same sequence of booleans for a fresh enumerator. Cast should return a non-null enumerator when the native method yields one. Calling any of these on a wrapper whose native object is gone should still fail early at the null-pointer guard rather than reaching native code. Beyond that, a clean compile of the whole set of wrappers is the main check.